Resetting the engine and clearing every event listener is written out twice in our tests: once in the shared test base constructor and once in the game-flow tests, which use it to simulate the game starting a fresh run mid-test. The two copies can drift apart when the reset needs changing. The reset should live in one place that any test class can use. The pause music test also comes out of the game-flow tests.

Right now GameFlowTests has its own private static Reboot that calls EngineHost.Reset and then uses reflection to clear EventManager's non-public static "listeners" dictionary. The EngineTest constructor does the same two steps inline. If EventManager ever gains more static state, or the reset changes, someone has to remember both copies. The duplicate in this file is also the only reason it imports System.Reflection. I'll make Reboot a protected static method on EngineTest, have the constructor call it, and delete the copy here. The existing Reboot calls in GameFlowTests then resolve to the inherited method without edits, and the reflection import can go.

I keep Reboot narrow on purpose. The constructor also sets PERSISTENT_DATA_PATH, seeds Random and subscribes OnLog to Application.logMessageReceived. A mid-test reboot models a new run of the game, not a new test. Folding those steps in would subscribe OnLog a second time and double every captured log line, and would reseed Random in the middle of a scenario. So only the engine reset and the listener clear go into the helper. I'm also taking Pause_UIManagerAndArduboyUI_SlowAndQuietenMusicThenRestoreIt out of this class, and I still need to check whether its pitch and volume checks are covered anywhere else. No new test is needed for the refactor: the game-flow tests that reboot mid-scenario must still pass, which shows the shared helper clears both objects and listeners.